This lookup code no longer builds against the current Apollo adapter and solution-definition API. The boundary-condition enum member it uses for force loads now has a different name. The solution-helper and multiphysics calls now expect the special-results solution type rather than the plain `SolutionType` this code passes. The same code must compile again without any change in behaviour. Fixed supports must still resolve to the same solution types as force loads, and the multiphysics search must still skip the current type and types it may not couple with. Every caller depends on these answers.

Today the lookup maps `FixedSupport` onto `BoundaryConditionType.ForceLoad` before it reads the cache. The coupling check does the same mapping, so both treat a fixed support like a force load. The cache is built by walking `Enum.GetValues(typeof(SolutionType))` and asking `ApolloSolutionHelper.GetCreatableTypes` which boundary conditions each solution type can create. The coupling search then hands the candidate `SolutionType` values to `currentMultiPhysics.SolutionTypes.Contains`, `allowableCoupling.Contains` and `ApolloAdapter.MultiPhysics.GetMultiPhysics`. Under the updated API, `ForceLoad` is now `Force`, and those helper calls take `SrSolutionType`. Related renames elsewhere in the change are `Support` to `Joint` and `FullRadiationAndConvection` to `FullConvectionRadiation`.

The least invasive fix is to rename the member in both places and cast `SolutionType` to `SrSolutionType` at each call into the adapter. The alternative is to switch the cache's key type and the enumerated enum to `SrSolutionType` throughout. That would ripple into every caller reading `BcTypeToSolutionType`, and I want this change limited to what the new signatures demand.

The casts are only correct if the two enums share underlying numeric values. I still need to check that. A `SolutionType` with no matching `SrSolutionType` member would not fail; it would quietly become an undefined value. `GetCreatableTypes` would then probably return nothing for it, or `GetMultiPhysics` would probably return null, and some creatable types would be missed. The `currentSolutionType == (SrSolutionType)newToCoupleSolutionType` comparison depends on the same assumption. The other call sites that move to the new types, such as the `UsePartLocationWrapper` call and the undo action's solution-type fields, change alongside this one.

A test should pin down four things. A `FixedSupport` lookup must return exactly the same set as `Force`. The coupling search must never return the current solution type. It must skip types already in the current multiphysics. Every `SolutionType` value must round-trip to a defined `SrSolutionType`.